An export can crash with a null reference when no package is currently loaded. The check for a save prompt reads the current package's edit state unconditionally. With no package open, export should skip the save question rather than fail, so exporting stays usable in that state.

The export path asks whether to save before exporting, but only when RetCode is Ok, the database part of the current package was edited, and exportLocation is not Network. That test dereferences GigaTouchGlobal.CurrentPackage.ReviewPackage.EditedSubPackages.Database directly. When CurrentPackage is null and RetCode is Ok, the && chain reaches that member access and throws. It probably reaches it because the export is started with nothing open, or after a package was closed. The fix is to add a null check on CurrentPackage inside the same condition, before the dereference. Short-circuit evaluation then stops there, and the save question is skipped. With no package there is nothing edited to save, so skipping the prompt is the right outcome.

I keep the guard inside the existing if rather than adding an early return. An early return could bypass whatever export logic follows this block. I also leave the ReviewPackage and EditedSubPackages members unchecked; whether they can be null still needs a look. A test should run the export with CurrentPackage null and expect no exception and no save prompt. It should also run with an edited database and a non-network target and expect the prompt as before.